Saving an email template puts its key into the request path without escaping it. A key containing characters such as '/' or '?' then sends the save to a different route. Saving should always hit the template's own endpoint, the same way the preview and test calls already do.

Today SaveEmailTemplateAsync builds its PUT path by appending tpl.Key as-is to "api/admin/email/templates/". The summary on the method says plainly that, unlike the preview and test routes, the key is not escaped there. So a '/' in the key adds a path segment, and a '?' starts a query string. The request then lands somewhere other than the template's resource, or the key reaches the server cut short. I wrap the key in Uri.EscapeDataString, which matches what the comment says the sibling routes do. That makes the comment obsolete, so I remove it.

I use EscapeDataString and not EscapeUriString because the latter leaves '/' and '?' alone, which is exactly the problem. One thing I still need to check is whether the server decodes the segment back to the original key; the preview and test routes suggest it probably does. A test should save a template whose key contains '/', '?' and a space, and assert that the request URI has a single escaped segment after "templates/". It should also assert that an ordinary key is left unchanged.